The bank section of the goal screen (gold and pearl totals, plus the "+N" bonus lines) works, but its layout code is hard to follow. The value named as the pearl column's width actually equals the gold column's width and is never used for the pearl labels. The value that really sizes the pearl column is named as if it were a gap. The column gap and the pearl column's x position also have unclear names. Please make the names match what they measure so the next layout change is safe. What the player sees must not change.

In the bank layout, `goldWidth` is 60% of `bankWidth`. `pearlWidth` is then set equal to `goldWidth`, and `gapWidth` is `bankWidth - pearlWidth`, which is 40% of the bank. The pearl total and pearl bonus labels size themselves from `gapWidth`, not `pearlWidth`. So the variable named for the pearl column holds the gold width and is only a step toward another value. The variable named "gap" is the real pearl column width. The comment above the pearl column already says its width is "what remains of the bank width", and that matches `gapWidth`, not `pearlWidth`. The 5% spacing value is called `col2width`, which suggests a column rather than the space between the icon and the text. The pearl column's left edge is `bankJx`, a name whose meaning is unclear.

None of this produces a wrong layout today, because `gapWidth` works out to `bankWidth - goldWidth`. The risk is the next edit. Someone who reads `pearlWidth` and widens or narrows the pearl column through it would get the opposite effect, since `gapWidth` subtracts it from `bankWidth`. Or they would miss that link, since the labels never read it directly.

I plan to compute `pearlWidth` directly as `bankWidth - goldWidth` and drop `gapWidth`. This gives exactly the same number the pearl labels use now. I'll rename `col2width` to `columnGap` and `bankJx` to `pearlX`, then point the gold and pearl label rects at the new names. I'm choosing to rename instead of keeping both variables and repurposing one. Two values where one is dead would keep the trap in place. The arithmetic in every `Rect` stays the same: half the gap plus the icon square is subtracted from the column width, and the bonus line is offset by 70% of `rowHeight`. That way the rendered positions stay the same.

These are all locals, so nothing outside this method depends on the old names. Still, I need to check the rest of the method, including the lines that compute `bankX` and `bankY`, for any other use of `gapWidth`, `col2width`, `bankJx` or the old `pearlWidth`. One edge case stays as it is. If `rowHeight` plus half of `columnGap` is larger than a column's width, the text rect gets a negative width. That happens with both the old and the new names, and I am not changing it here. `bonusTextHeight` and `col3height` stay as they are, and I'm not touching them.

A test, or a careful manual check, should confirm that the gold icon, gold total, gold bonus, pearl icon, pearl total and pearl bonus rects all have the same x, y, width and height as before for a few sizes of `modalWindowRect`. It should also confirm that the bonus lines still appear only when `GetScore_Coins` or `GetScore_Pearls` is greater than zero.